The timer test checks "MM : SS" formatting for only 125 and 605 seconds. That leaves formatting errors uncaught for other values, such as seconds of 10 or more when the minutes are 10 or more, or under 10. The test should check several second counts, so that each format the on-screen countdown can show is covered.

Today the test sets the timer to 125 seconds and expects "02 : 05". It then sets 605 and expects "10 : 05". After that it resets and expects "00 : 00". Both non-zero cases have single-digit seconds. A bug in zero-padding or in the modulo for seconds of 10 or more would therefore pass. I want 615 ("10 : 15") and 135 ("02 : 15") as well. They cover two-digit seconds with two-digit and with one-digit minutes.

Copying the set, wait, assert block three times would bloat the test. So I'm putting the 605 case and the new ones in a table of (seconds, text) tuples and running the same steps for each. The "wait 0" stays inside the loop so the display updates before each read. The 125 case and the reset check stay as they are. Game.Do now fails a test when a script prints an exception, and a fault inside ConvertSecondsToMinutes shows up here anyway, since the test calls it directly.